The firmware upgrade controller works only with its own narrower device node type. The reboot, clear-configuration and GSD-download actions, the multi-select checks and the Redbox overview pane are all moving to the shared module node, the common base of the four device-family node types. Until the upgrade controller does the same, callers must convert or re-wrap the selection before they can start an upgrade or read firmware versions. I want the controller's constructor and all of its results to use that shared module node type, with upgrade behaviour unchanged.

The controller takes an IEnumerable of DmsModuleDeviceNode and stores it as DeviceNodes. It builds m_ipEndPointByDeviceNode and m_socketByDevices keyed by that type. Every public operation reports failures through out parameters built on it. TryGetFirmwareVersions returns version tuples and a failure list. TryConnectToModules and TryPairToModules return failed nodes, and pairing also returns the modules that are already paired with someone else. TryUpgradeModules returns node and error tuples. Around these stays the rest of the class: parallel tasks, locking on the shared lists, and closing all sockets on failure.

The trouble is the type, not the logic. The rest of the Dms client is converging on DmsModuleNode, the abstract base over DmsModuleNetworkNode. If the controller stays on DmsModuleDeviceNode, it becomes the one place where a selection of module nodes has to be converted or filtered before use. Everything the controller does with a node seems to be available on the base already. GetEndPoint takes an ISystemManagerNode, and the log calls use node.Key.Text, which probably comes from the VmDeviceNode base. So the narrower type buys nothing here.

I could keep the old signature and cast at the call sites, or make the controller generic over the node type. Casting only moves the mismatch outward and fails at runtime. Making the class generic adds a type parameter that every derived controller and caller must carry, with no real variation to justify it. Retyping the field, both dictionaries, the constructor and every out parameter and Tuple to DmsModuleNode is the direct fix. It matches what the sibling actions are doing.

One edge case needs a close look. FirmwareFolder and the filter casts DeviceNodes.First() to IFirmwareUpgradeNode. With the wider element type, nothing at compile time guarantees a node implements that interface. I need to check whether every concrete DmsModuleNode that can reach this controller implements it. If one does not, the cast throws InvalidCastException where the old signature might have ruled that case out. The existing caveats stay as they are: First() throws on an empty list, and the constructor throws on a duplicate node or serial number. Dictionary keying now uses equality on DmsModuleNode, so I should confirm it is still reference or node identity and not something looser.

Because the constructor is protected and the class is abstract, each derived controller passes its node list through. Those constructors need the same retyping. Every caller that consumes the out parameters must change too, including any code that destructures the Tuple results or stores the failed-module lists. This probably touches the UI that starts an upgrade and shows already-paired modules. I still need to check for any leftover references to DmsModuleDeviceNode in those paths, and whether that type is needed anywhere else.

A test should build a controller from a set of DmsModuleNode instances for each device family that supports firmware upgrade. It should check that FirmwareFolder resolves without a cast failure. It should check that the constructor still rejects duplicate nodes and duplicate serial numbers. Against a faked endpoint, it should check that the nodes in the failure results are the same instances that were passed in. That last check pins down the dictionary keying, so UI code can still match results back to the selected nodes.